The app-open ad client on Android does nothing yet. Its constructor, fetch and show methods are empty, and the callbacks that the native side invokes raise no events. So an app-open ad can never be loaded or displayed, and game code can't tell when one loads, fails, shows or is dismissed. The client should load and show the ad through the native Android manager and report each of those outcomes to subscribers.

Right now AppOpenAdClient passes AppOpenCallBack to its base and otherwise has empty bodies. FetchAd and ShowAdIfAvailable do nothing. The callback methods onAppOpenAdLoaded, onAppOpenAdFailedToLoad, onAdDismissedFullScreenContent, onAdFailedToShowFullScreenContent and onAdShowedFullScreenContent are empty too. The base is probably an AndroidJavaProxy, so Java can already call these methods, but nothing reaches C# listeners.

In the constructor I'll get the current activity from UnityPlayer. Then I'll build the Java object named by AppOpenManager, passing that activity and this proxy so Java can call back. FetchAd and ShowAdIfAvailable become plain Call("fetchAd") and Call("showAdIfAvailable") on that object. Each callback raises its matching event with a null-conditional invoke, so having no subscribers is fine. The two failure callbacks wrap their message in AdErrorEventArgs with a new AdError(message). The event declarations and that AdError constructor still need a check. Java calls these methods on its own thread, so anything a handler does with Unity objects probably needs a look. The new AdManager subscribes to every event and shows the ad once it has loaded. A device test should confirm that a fetch raises OnAdLoaded and that a shown ad raises OnAdShowedFullScreenContent and then OnAdDismissedFullScreenContent.